In the math barrier, one of the wrong doors can show the same number as the correct door. For 2×2, the decoy built from x + y is also 4. For 4÷2, the decoy built from x − y is also 2. The player then sees two doors with the right answer. Decoy doors should never equal the answer.

For multiplication, when the correct door is door 2, the code sets door3Num to x + y as a plausible mistake. For division, door3Num is x − y. These decoys are meant to catch players who use the wrong operator. They collide with the answer when the operands make both operations agree: x + y equals x·y only for 2 and 2, and x − y equals x/y in cases like 4 and 2. The other decoys, answer − 2 or answer − 1 and x + y for division, can't match the answer in these branches, so only these spots need a fix.

I'll keep the wrong-operator decoy and swap it only when it equals the answer. For multiplication I use answer + 2. For division I use answer + 1. Those values differ from the answer and from the sibling decoys answer − 2 and answer − 1, so all three doors stay distinct. I'm choosing this over regenerating the operands so the problem flow stays as it is. I'll add short comments that explain the special case. A test should check that for 2×2 and 4÷2 all three door numbers are distinct, and that exactly one of them equals the answer.